The installer still looks for subject data under the old "SysavelHSR4" folder name beneath the system roots. The product's data now lives under "KeirinkanHSR4", so the Repository.sdf checks miss existing data. Paths should follow the new name. Extracting folder names from paths should also be cleaner.

In the Repository.sdf check, the code builds both the old-root path (from ClsDB.GetSysavelRootOld) and the current-root path (from ClsDB.GetSysavelRoot) as root + "\\SysavelHSR4\\" + KyokaCD. It then tests whether the file exists there. The rest of the installer now uses "KeirinkanHSR4" under those roots, for example SysRoot in FormInstall_Load and HKGKeyjpun. Left alone, this check would look in a folder that is no longer written to. So I rename the segment in both paths and keep the existence logic the same. The data-drive paths under textBoxData still use "KeirinkanDB\\SysavelHSR4", so I don't rename every "SysavelHSR4" blindly. I also don't change ClsDB's root getters here.

In the exclusion check, the folder name comes from Substring(LastIndexOf("\\") + 1). Path.GetFileName gives the same result for plain backslash paths. It also handles forward slashes. A trailing separator still gives an empty name in both versions. A test should pin down that a Repository.sdf placed under KeirinkanHSR4 at each root is found.